The sky platform frame no longer compiles against the current layer helper in the global static cache. Its two calls that set the layer on the preview platform and its children do not resolve. Building the project must work again, and the preview must still render on the alternate camera mask layer.

In SkyPlatformFrame, both the method that instantiates the preview and refreshViz call GlobalStaticCache.SetLayerRecursively with a GameObject and s_Layer_AlternateCameraMask. The helper is probably generic now, or has gained an overload, and its type parameter cannot be inferred from those two arguments. So the compiler cannot choose a version. Similar ambiguity is being fixed elsewhere in the project, such as the null tree argument to SetModularEntityConstructionStateDataEvent, which now needs an explicit cast.

I'll pass Transform explicitly as the type argument at both call sites. Every GameObject has a Transform, so walking by Transform should reach the whole hierarchy. That probably matches what the calls did before, though the helper's body still needs a look to confirm. I'd rather fix these callers than change the helper's signature, because other callers may depend on it. A check should confirm that after instantiation, and again after rebuildSkyPlatform, every child of the preview, including any newly rebuilt ones, ends up on the alternate camera mask layer.